The grid-building tool and the axis-editing code in the MOHID Studio UI tools are cluttered with pointless casts. Values that are already doubles get cast to double again and put into a temporary variable before being used. This adds noise and makes the spacing logic harder to read. The code should be tidied so each value is used directly, with no change in behaviour.

There are two places with this pattern. When the variable grid is built, each entry from EnterData.ValuesFromSpaceSeparatedLine is already declared as a double in the foreach. It is still cast with (double)num into a local i before being added to valuesX.Last() or valuesY.Last(). Later, when the origin vector and the newly entered data are merged into finalValues and then turned into finalString, each element again goes through a (double) cast into a local num. The double foreach variable makes the first cast a no-op. The later ones are probably no-ops too, since the elements flow straight into finalValues, but I should confirm what type originVector and newEnterData hold.

My plan is to drop the temporaries and pass the loop variable straight to Add or to the string concatenation. I'm not changing the loops into LINQ or string.Join. That would touch the cumulative valuesX.Last() logic and the trailing-space format of finalString, and this cleanup should keep that format exactly as it is. A test should check that the cumulative X/Y coordinates and the text written to dXkryptonTextBox/dY stay identical for a sample input.